In the trip web service, the method that gathers this week's trips keeps its trip IDs in a variable named for last week. The query covers the current week, so the name is misleading to readers. The name should match what the code does, with no change in behaviour.

The method calls FindBeginningOfThisWeek, sets endOfThisWeek seven days later, and takes pickup stops whose Arrival is on or after the start and strictly before the end. It then selects the distinct TripId values and returns the trips whose Id is among them, mapped with ToDto. The variable that holds those IDs is named tripIdsForLastWeek. That contradicts the bounds right beside it, and someone could take it as a date bug or "fix" the range to match the name.

I'm renaming the local to tripIdsForThisWeek in the one place it is declared and the one place it is read. I'm leaving the query, the half-open range and the deferred enumeration as they are, so behaviour stays identical. Since it is a local, nothing else in the file or project needs to change. No new test is needed. Any existing test on the weekly result should still pass unchanged.